In the pick-3 bonus test, the local that holds the count of the first treasure before the eagle is picked is called `monkeys`, but `treasures[0]` is the green-gem count. The name should match what it holds so that the +3 assertion reads correctly.

The test finds the eagle cell (data value 17) and an empty cell in the grid. It saves `treasures[0]` from the savegame, taps the empty cell, waits for `pick3BonusTries` to reach 2, then taps the eagle. It asserts outcome 2 and that `treasures[0]` went up by 3. The value saved in the local is the green gem count, yet the local is named `monkeys`, so anyone reading the assertion would think the eagle pays out monkeys. This is a rename only: `greenGems`, used both where the value is saved and in the final equality. Behaviour and the +3 expectation stay as they are.

In the shared helper file, the fresh-start path now passes `fresh` to `Play.Start` and no longer clears `/Documents` by hand. That change is separate from this rename. I should still check that the savegame read here is reset the same way as before. Since the assertion is relative to the saved value, it holds whatever the starting count is.